The workbench repair test that holds "use" near a damaged wall repeats the same advance-clock, run-world, check-health steps at every checkpoint. That repetition buries the intent, which is which health is expected on which day. The checkpoints should read as a short, clear timeline.

Today the test adds a wall at 50 health and calls HoldUse. It then runs the world for one second before any clock change. After that it repeats the same three steps for each day: Clock, World.Run(1f), and an Assert.Equal on World.Health. The expected values are 50 at 1.1, 100 at 1.3, 50 at 1.6 after the ZDO health is reset to 50, and 100 at 2.4. The noise makes it hard to see that repair happens only once per day window. I'll fold the triple into a local function, HealthAt(days, health), and write the timeline as four one-line calls, with the direct ZDO reset between them. I prefer a local function to a shared helper because it captures piece and stays scoped to this test.

There is one behavioural change. The first World.Run(1f), before the clock is set to 1.1, goes away. It probably only warmed up the held use, but I need to confirm that HoldUse alone still gives the same 50 health at day 1.1 and doesn't trigger or skip a repair early. The test should still pin down three things: no repair at day 1.1, repair at 1.3, and no second repair until a later day.